Docking-pane layout helpers currently live on `TimeChartPlannerEditor`, a planner editor class. Views that only need to save or restore their dock arrangement therefore depend on it. The schedule view should save its per-view dock layout through the shared docking helper, as the main window now does.

Right now `ScheduleView` writes its dock arrangement into `colData` under an encoded property key. It builds that value by calling `TimeChartPlannerEditor.SaveLayout( dockManager )` whenever the layout changes, but only when `colData` isn't null. Docking utilities are moving to `DockPaneHelper`. The main window already calls `DockPaneHelper.ShowPane`, `SaveLayout` and `LoadLayout`, and it now stores and reads its layout as a string rather than bytes. So this call site should go through `DockPaneHelper.SaveLayout` too. It is the smallest change, and it keeps the property key and the null guard exactly as they are.

I still need to check where this view reads the value back. It probably expects whatever type the old editor method returned. If `DockPaneHelper.SaveLayout` produces a string and the loader casts to something else, saved layouts would silently stop restoring. A test should save a layout for this view, reopen it, and check that the arrangement comes back. It should also confirm that a null `colData` still skips saving.